The screens that handle face matching alarms need more from the logic-layer face matching server data than it offers today. It holds which servers and cameras are registered, and it can turn a server error message into an error ID. It cannot say how to reach each server, describe the cameras behind a server, list the face categories by name, turn an error ID back into text for display, or name the face-detection (unregistered face) alarm. Without these, the GUI cannot fetch face thumbnails, label their category, or show server errors properly.

Today the manager keeps `_servers`, a map from the face matching server's equipment ID to its cameras, each a `FMServerCameraInfoModel.FMSERVER_CAMERA_INFO` keyed by an int. It can also turn a server error message into an error ID. Per its comment, the ID is the first word of the message, and a message with no word becomes the prefix-only empty ID. Nothing turns that ID back into display text. Nothing exposes connection details, per-camera context or category names either, so callers cannot get them from here.

The GUI side needs all of this. The new face thumbnail worker resolves `data.Category` to a name through `FMServerDataManager.Instance.GetCategoryList()`, and it needs the server's address, port and encryption key to download images. Alarm handling also needs a fixed message string for face detection, distinct from the existing face search message. "FACE_DETECT" is what the alarm path probably matches against.

I will build the answers on demand from ASDB through `ASDBRemoteObjectWrapper` rather than keep a second cache that could drift. For each server in `_servers` I read the equipment record and the FM server node info. For each camera I read the camera record and then the equipment it belongs to, which is the recorder and not the FM server. So `EquipmentID` in the camera result is the camera's own equipment, and the server's channel goes into `ServerChannel`. The results are plain public-field classes nested in the manager, so the GUI does not bind to the data models. The protocol comes from `SslFlag`. The API paths, the agent "ASM300" and the 30-second timeout are fixed values. `EncryptionSupport` is simply whether a key is present, and the key is passed through unchanged. I could hand out the raw `EquipmentModel`/`FMServerInfoModel` pairs, but then every caller would have to repeat this assembly.

On edge cases: an unknown equipment ID in the camera query returns an empty list rather than throwing. Categories go through a `SortedList<int, string>`, so names come out in setting-number order, and the caller's index check covers gaps at the end. The error-ID conversion treats null as empty and strips `ERROR_ID_PREFIX` only when the ID starts with it. A prefix-only ID therefore becomes an empty string, and any ID that does not start with the prefix passes through unchanged. I do not check the wrapper's return values. If a read fails, the model keeps its defaults and the entry still appears with blank fields. That is acceptable for display, but it is worth a look later.

Around this, the wrapper needs `GetFMServerNodeList` and `GetCategorySetting`, and the node model must carry `EncryptionKey`, `OperationMode`, `ServerVersion` and `NodeList`. I still need to check that those exist with matching signatures. The neighbouring PC-MOR settings accessor and the equipment info interface change alongside this, and the GUI thumbnail manager is the first consumer.

Tests should cover the following. An unregistered equipment ID yields an empty camera list. A registered server with SSL reports "https", and one without reports "http". An empty key gives `EncryptionSupport` false. Category names come back ordered by number. For the error ID: null maps to empty, the bare prefix maps to empty, and an ID without the prefix is returned unchanged. Feeding the converter's prefix-only output for a wordless message back through should also yield empty.